The terminal console class that the window control and the terminal wrapper are built on has members whose names say nothing: its size, history length, scroll-back position, palette, background colour, options setter, release method and repaint hooks all carry unreadable identifiers. Every caller is hard to follow as a result: scroll-bar maths, mouse selection, resizing, saving and the paint overrides. I want these members, their overrides and every caller to use names that say what each one does, with no change in behaviour, so that the emulation code can be read, reviewed and maintained.

Today the window control talks to its console through members whose names carry no meaning. The column and row counts are BpXbGj and byGiNX. The lines held in history are TXSAf and the scroll-back offset is CapZRRZ, with cFHaqSZ to set it. Resizing goes through cENdMd and the options setter is AguntyZ. The palette property is nsVZRZ and the current background colour is cxvPAA. The nested WindowConsole overrides hooks named bQTvceZ, BjeZCe, cNTTMY, AdlkelZ and AAjYIz, and on dispose it calls czwXoOZ. The base class already has short comments that give each member's meaning, for example "number of columns", "lines the view is scrolled back" and "cells were moved (view cells)". So the meaning is known. It just lives in comments and not in the names.

The fix is a straight rename that follows those comments. Columns, Rows, HistoryMaxLength, HistoryLength, ScrollBack, SetScrollBack, SetSize, SetOptions, Palette, BackgroundColor and Release cover the state and operations. The hooks become OnScrollChanged, OnCellsCleared, OnFlush, OnCellsMoved and OnCellsChanged, and the public resize override becomes RemoteResize. Select, GetSelectedText, PaintView and Save replace the selection, paint and capture-save calls. I could add a set of readable wrapper members next to the old ones, but that doubles the surface and leaves two names for each thing. Renaming in place keeps one name per member. It also lets the compiler find every caller that I miss.

Because the hooks are virtual and overridden with the override keyword, the base declarations and the WindowConsole overrides have to be renamed together. If they are not, the build fails, which is the check I want. RemoteResize is overridden in at least two places, the window control's console and the other terminal wrapper, so both need the new name along with whatever declares it. The IConsole interface gets the same treatment for cursor, attribute, size and region members, and every implementer has to follow. Callers outside this file also need updating: the wrapper's constructor, its Palette, Options, SetSize, Bind and Save paths, and the tests.

Behaviour must not move. SetScrollBack still clamps to the range from zero to the history count and returns early when nothing changes. UpdateScrollBar still sets Maximum to the history length plus the row count minus one, LargeChange to the row count, and Value to the history length minus the scroll-back. GetCellPosition still clamps to the columns and rows and subtracts the scroll-back. The cleared-cells hook still rebuilds its brush only when the background colour differs. Release still sets the disposed flag, so no hook fires afterwards.

I am deliberately leaving the processor's members alone for now. That includes BztIWu, BgttrG, BvBNOD and hUsHJZ, along with the options copy bYZZsaZ, TerminalFont.AXrNaEZ and the cYRlxwZ namespace. Renaming those would widen the change into the processor and the font types. It is better to do that as its own step than to mix it into this one.

For tests, the existing attribute tests and HistoryKeepsLinesScrolledOff only need their calls switched to SetOptions, HistoryMaxLength, HistoryLength and SetScrollBack. Their assertions should stay exactly as they are. After writing five lines into a two-row console, the history still holds the configured capacity. Scrolling back by that capacity still puts the expected character in the top-left view cell. Those unchanged assertions are what show the rename kept the scroll-back behaviour. A clean build is what shows every override still binds to its base hook.